Text lookups in the user-center screens pass bare numbers such as 15074, 15076 and 15694 to Language.StringByID and TextID. A reader cannot tell which string a number stands for, and a mistyped or outdated number goes unnoticed. Every screen should refer to its text through the named entries in R.MyInternationalizationString. What each screen displays must not change.

The add-device search form sets its title with Language.StringByID(15074) and sets txtSearch.TextID to 15076. When topTimeOut drops below zero it shows a tip with StringByID(15694) and then closes the form. Other screens do the same, including gateway replace, gateway add and ownership transfer. These are magic numbers, so checking them means looking in the language table by hand. R.MyInternationalizationString already holds named constants. For this form the names are uAddDevice, uDeviceSearching and uResponseTimeoutsAndReAccessNetwork. Swapping each literal for its constant keeps the type the calls expect and leaves the logic untouched, so this is a rename only.

I could add a wrapper or a per-form dictionary, but that adds code for no benefit when named constants are already there. The main risk is pairing a number with the wrong name. Before each swap I need to confirm that the constant's value equals the old literal, for example that uAddDevice is 15074. IDs shared across screens, such as 15708 as uConfirm1 and 15049 as uNextway, have to map the same way everywhere. The check worth pinning down is that each named constant resolves to the same number it replaces, so every screen shows the same text as before.